When a multi-statement T-SQL batch runs over an ODBC connection, each statement is rewritten for the target engine twice: once when the batch is split, and again when that statement's command is built. Rewriting output that has already been rewritten is fragile. It currently only works because the rewrite rules guard against their own output, such as RECONFIGURE after CALL. Each statement in an ODBC batch should be translated exactly once, so the rewrite rules can stay simple and batches behave the same as single statements. Other connection types and other callers should keep working as they do now.

On an ODBC connection, the batch executor runs the whole script through OdbcSql first, so it can split on semicolons outside string literals. It then hands each piece to NewCommand. NewCommand checks for OdbcConnection and calls OdbcSql again before turning @pN into ? parameters. So every statement in a batch is translated twice. The rewrite rules therefore have to be idempotent. The RECONFIGURE alternative carries a negative lookbehind, (?<!CALL\s+), and it seems to exist only to keep the second pass from re-wrapping something the first pass already turned into a CALL. The other rules, such as EXEC, DBCC and the DROP/CREATE DATABASE pattern, probably have weaker protection against their own output, so the double pass stays a latent hazard.

Splitting the raw T-SQL before translating is not an option. The translation itself can turn one construct into two statements, for example the drop-then-create database rewrite. The split has to see translated text, so the better fix is for NewCommand to skip its own translation when the caller says the text is already translated. I'll add an optional boolean to NewCommand that defaults to False. Every existing caller then keeps the current behaviour. Only the batch loop passes TypeOf cn Is OdbcConnection. When the connection is not ODBC, the loop uses the untouched sql as a single statement, and NewCommand never translates on that route anyway, so nothing changes there. The @pN scan still runs on the translated text, and the full Parameters array is still passed for each statement, so indices map as before.

With the double pass gone, I'll drop the CALL lookbehind from the RECONFIGURE rule. Input to OdbcSql is T-SQL, where CALL is not a normal prefix, so a bare \bRECONFIGURE\b is the honest rule. I should check whether any other caller passes already-translated text into OdbcSql or NewCommand. Such a caller relied on the lookbehind and would now need the new flag.

A test should run a batch containing EXEC, DBCC, RECONFIGURE and the IF EXISTS … DROP DATABASE … CREATE DATABASE form over ODBC. It should assert that each executed command text equals one application of OdbcSql, split as the loop splits it, with no double-wrapped CALLs. It should also pin down that @pN placeholders in later statements bind the right values. A separate check should confirm that OdbcSql turns a plain RECONFIGURE into the engine form exactly once.